The WinClient API code in the Updates.Advanced namespace, and several neighbouring files, carries stale using directives. The API's exception types are now wanted throughout, so each file should import only the namespaces it actually uses and still build cleanly.

This file imports Api.Install, Api.Logging and Api.Content, and it probably uses no types from them, since the logging it does goes through the Internal.Logging ApiLogger. It does not import the Exceptions namespace. The sibling files are getting the same treatment, and the new dialogs wrap non-BaseException failures in GeneralException. This class probably needs to reference those exception types too, so it needs the Api.Exceptions import.

I drop the unused imports and add the Exceptions one, keeping Internal.Content, Internal.Logging, Portable.Definitions and Common.Utilities. I could instead qualify the exception types inline, but the other files use plain usings, so I match that. The risk is an extension method or type that quietly comes from one of the removed namespaces, so I still need to check the class body. The test is simply that the project compiles with no new warnings and the existing update tests still pass.